The timetable-filling routine and the intake/graduation cleanup in this class are hard to read and hard to change safely. Most locals have meaningless names: ten parallel lists called alist through rlist, counters such as mmm, no1 and add4similer, flags swuiops1 and swuiops2, and strings sj, sj2 and sj3. Several of these lists must stay index-aligned, and the comments refer to them by those letters. I want every local to say what it holds, and the comments to match, so the pinned-lesson and slot-assignment logic can be reviewed. Behaviour must stay exactly the same.

The semester routine first reads every lesson row from the class table s1, ordered by sgno. Every non-empty sgno goes into mlist. A row counts as pinned when sp_i is non-empty or sp1 is "g". For a pinned row, its sgno goes into nlist and rlist, its sno2 into plist and its aweekt into olist. For an unpinned row, its sno2 goes into qlist. Next, rlist is passed to set_jd_gosgno_yeartable. The year_table rows for the semester land in alist and blist (slot and week). The slots that nlist does not hold are copied, with their weeks, into clist and dlist. The table is cleared and padded up to tmaxno with review lessons counted from mmm. Free slots go to unpinned lessons in order. Finally the pinned rows are restored from plist, nlist and olist. Nothing is wrong with the logic. The problem is that a reader has to work out what each letter means before they can trust the index alignment the comments rely on.

I am renaming, not restructuring. nlist and rlist hold exactly the same values. mlist and qlist are filled but probably never read afterwards. Merging the two duplicates or dropping the unused lists would be cleaner, but that is a behavioural edit to code that touches the database in order, and it should be reviewed on its own. So nlist becomes pinned_slots, to reflect how it is used (a membership test against slots), and rlist becomes pinned_sgnos, to reflect what it feeds. plist, olist and qlist become pinned_sno2, pinned_weeks and unpinned_sno2. alist, blist, clist and dlist become slots, slot_weeks, free_slots and free_weeks. mmm, no1 and add4similer become lesson_count, new_sno and add_count. The comment about index alignment has to name the new lists, and so does the comment on the free-slot copy.

In set_iphak_jolup_jd, swuiops1 is set when any jd_1hak entry starts with '1', and swuiops2 when any jd_2hak entry starts with '6'. Reading these as "teaches grade 1" and "teaches grade 6" is probably right, given the intake (abase '8') and graduation (abase '9') queries they guard. The three filtering blocks each split asubj on 'レ', keep entries by their third character, sort them, rejoin them and write the result back. In each block, sj, sj2 and sj3 become entries, kept and joined. The comment that says the jolup_later branch and the swuiops2 branch exclude each other has to name teaches_grade6 instead.

I need to watch C# scoping. The loop local that was ss2 becomes slot. That is only legal if no other local called slot is declared in a scope that encloses that loop, because C# rejects a nested local with the same name as one in an enclosing scope. The rest of the method still needs a look for that. entries, kept and joined are each declared inside separate if-blocks, so reusing them across the three blocks is fine.

Nothing outside these two methods should change. The parameter names, the SQL text, the parameter names passed to AddWithValue, and the order of reads, updates and inserts all stay as they are. Only locals and comments move. The existing comment about entries shorter than three characters throwing stays as it is, because that behaviour is unchanged.

A test should run both routines against a fixture database and compare the resulting s1 and year_table contents with the output before the rename. The fixture needs a class with both pinned rows (sp_i set, and separately sp1 "g") and unpinned rows. It needs fewer lessons than slots, so the padding inserts the expected sno values, and separately more lessons than free slots. It should also include jd lists that trigger each of the grade-1, jolup_later and grade-6 paths. Pinned rows must end up on their original sgno and aweekt.